The customer-range form (mFrm顧客範囲) has tests for the values it shows, but nothing checks how it starts up and closes. If a caller passes in an open connection, the form must use it and leave it open. A connection the form opens itself must be closed when the form closes. Checkbox and radio groups should take their captions and initial states from the caller's data. Group 3 should appear only when four radio entries are defined. A read-only ("閲覧") launch should lock the radios that are not selected. The caller-facing events should arrive with the right box numbers. These are issue 6.

Today the existing fixture only opens the form and compares displayed values: the store code, the store name label and the age field. Everything about the form's lifecycle is untested. That covers which connection it ends up on, whether it closes what it opened, how the check and radio groups are built from gudtチェックボックス項目Data and gudtラジオボックス項目Data, and which events it raises toward the caller. A regression in any of these would go unnoticed. Callers depend on Frm顧客範囲_ShownGo, _Lost, _Txtchg and _Rbn2Chg, and on their connection not being closed under them. So I want a separate fixture for start and end behaviour, next to the existing 画面Tests fixture.

For the connection I need to check two cases in one test. First I run subDB作成, open a connection to mate.db in the startup folder, and hand it in through mcnnMate in the setup callback. I then check that gobjCommDB.mcnnMate is the same object, and that the store name still resolves to "本店", which shows the passed connection actually works. After Close it must still be Open. Second, I open the form with no connection, capture mfrm.mcnnMate, and check it is Open while the form is up and Closed afterwards. I go through these public members rather than private state so the test pins down the behaviour callers see.

For the groups I change the data before load. I set mblnchkNm2_Chk on checkbox entry 1, and for radio entry 3 I set mintFlag = 1 and the caption "並び順". Then I assert the captions ("出力条件", "DM不要を除く", "集計単位", "期間指定", "並び順") together with the checked and visible states. The edge case is group 3. I shrink the radio array with ReDim Preserve to upper bound 2 and check that gbox_rbn_3 is hidden, so the "only with four entries" rule is tested from both sides.

For radio changes, setting rbn2_2 should deliver the number 2 and turn rbn2_2 red while rbn2_6 goes back to black. Unchecking the old radio probably raises the event too. So the handler records the number only when cntRbn2(e) is checked; otherwise the assertion would depend on the order in which the events fire. For the read-only launch I set gudtCommandData(1).mstrConnand to "閲覧". I expect rbn2_1 and rbn2_5 disabled and the selected rbn2_6 still enabled.

The event test needs care with timing. ShownGo fires during startup, so the handlers have to be attached inside the fnc画面 setup callback, not after it returns. I assert the handler ran exactly once. I focus txt分類From and flush events with subイベント処理, then clear the list so anything raised by getting focus does not count. After sub離れる I expect "L7" and "T7". I compare them with AreEquivalent because the order of Lost and Txtchg is not what I am testing. The title check only needs the suffix "(範囲指定 " plus ProductVersion and ")".

A TearDown closes the form if it is still alive and clears the field. Several tests close and reopen the form partway through, so each test reassigns mfrm before opening the next form. I still need to check that the shared helpers fnc画面, subDB作成, subイベント処理 and sub離れる behave the way these tests assume.